The data model classes carry fields that nothing reads or writes any more, such as the popup image and launch settings and a purchased product's transaction id. The starter pack's per-pack data also repeats the offer-card fields by hand. Trim the dead fields and stop the duplication, so the model is smaller and cannot drift from the offer card.

Right now `PurchasedProduct` keeps a `transactionId` next to `productId` and `receipt`. `PopupDetails` keeps six string settings (`iconImage`, `bgImage`, `launchTime`, `showIcon`, `showPopUp`, `showOnLaunch`) beside its id, title and description. As far as I can tell these are leftovers nothing touches. `PersistentStarterPack.PersistentPackCycleData` is worse: its own summary says it has the fields of an offer card plus the shown amounts, yet it copies every offer field by hand (id, skuName, price, the rewarded and multiplier fields, showTimer, maxCount, popUpId, usdPrice and so on). A change to the offer card would silently miss it.

I'll delete the unused fields, and make the pack class derive from `OfferStackElement`, keeping only `coinDisplay` and `gemDisplay`. The other way, keeping the copies in step, is what can drift, so I'm not doing that. I still need to confirm that `OfferStackElement` is `[Serializable]` and has exactly these names and string types, including the odd spellings `offerCoinMultipier` and `offerGemMultipier`. Otherwise saved starter-pack JSON stops mapping. Incoming JSON that still has the dropped keys should simply be ignored, but I need to grep for any remaining readers. Related cleanup includes the unused `fbLikePopup` field in `FacebookManager`. The store test that calls `InAppPurchaseScript.CurrencyToDouble` probably goes if that helper goes. Any tests should pin down that a starter pack still loads with all its inherited fields.